When a reservation is dragged on the schedule, the change assessment only reports vague levels like "settlement change", "critical" or "impossible". Reception needs to know the real outcome: nothing changed, refused, only the length changed, a check-in moved to another room, or an ordinary change. Only refusals and check-in moves should carry a message for the user.

Today this file defines RodzajZmiany with four values: Brak, ZmianaRozliczenia, ZmianaKrytyczna and ZmianaNiemozliwa. OcenaZmiany requires a Komunikat for every result. Those values say how serious a change is, not what the dragged reservation actually turns into. So the caller would still have to work out whether to just resize a stay, move a check-in, or block the drop. I am redefining the enum around those outcomes, and I am doing it alongside Recepcja.OcenZmiane rather than here. The old definition has to go from this file, or the namespace ends up with two enums of the same name. I still need to check every use of the old values and move it to the new ones.

Most outcomes need nothing said to the user, so Komunikat defaults to "". That spares the silent cases from passing empty strings. The Theory test in LogikaTesty runs OcenZmiane without a database. For each scenario it checks the expected kind. Those scenarios are: no change, missing edit permission, zero nights, a date shift on an occupied check-in, length only, room only, a paid reservation, an ordinary reservation, and a check-in date shift with permission for settled changes. It also checks that the message is non-empty exactly for a refusal or a check-in move.